The out parameter of `Evretia.GetApp` is called `err`, but on success it carries the bot definition JSON, which the form then deserializes as a `Bot`. Readers mistake the payload for an error message. Rename it so it reads correctly for both outcomes.

Right now `GetApp` takes `ref string err`. On success it fills that string with the body from `client.DownloadString(ServiceUrl + "app")`. On a `WebException` it fills it with the exception message, or with the response body when `ex.Response` is set. The calling form passes a local also named `err` and, when the result is true, hands it to `JsonConvert.DeserializeObject<Bot>`. So "err" is wrong on the success path. That is what I want to fix.

I considered splitting the parameter into separate out values for the JSON and for the failure reason. That would change the signature's shape and the failure handling, and `SetProgress` already reports the reason. A plain rename to `response` covers both meanings, so it keeps behaviour identical. It also has to reach the XML doc comment, the `SetProgress` concatenation, the caller's local variable, and the caller's comment. I still need a look for any other callers of `GetApp`. Since behaviour stays the same, a test should only confirm that the success path still deserializes and the failure path still reports the reason.